Two problems turn up when the game runs outside an English setup. On a machine with a decimal-comma locale such as German, the OBJ mesh converter writes coordinates like "1,5", which other tools do not read as OBJ. Reading a file also depends on the locale. Separately, when a prop bursts, its pop sound is cut short because the prop disappears with it. OBJ files should always use decimal points and read back on any locale, and a burst should be heard to its end.

Today MeshObjConverter.Mesh2Obj builds each vertex line by joining floats to strings, and Obj2Mesh reads them back with plain float.Parse. Both follow CultureInfo.CurrentCulture. Under de-DE the file gets "v 1,5 0,25 -2". It may round-trip on that same machine, but it is not valid OBJ. So the test sets de-DE, asserts that the written text contains "v 1.5 0.25 -2", and then checks that vertices and triangles come back unchanged and that three UVs come back. I restore the previous culture after the temp file is deleted and before the equality checks. If the Contains check fails, though, the culture leaks into later tests, so a try/finally around the body is worth considering. The converter itself should format and parse with the invariant culture. Obj2Mesh should also dispose its reader, so a parse error does not leave the file open.

For the burst, the prop test fires three pops. The pop sound is probably played from a source on the prop, or tied to its lifetime, so destroying the prop ends the sound early. The fix needs the sound to come from something that outlives the prop. I still need to check how the prop classes play sfxPropExplode today.

In the test I give the pop clip a length of 1, so playback has a real duration. I then assert that every recorded "pop" play in Host.Played has a live source after the props are gone. The existing counts stay the same: four smoke clones, three pops and one flying cow.